Layer masks for physics queries and collision filters are spread across separate sources. Some code reads `Layers.TERRAIN`, `Layers.ENEMY` and `Layers.PLAYER`. Other code reads `GameConstants.ENEMY_LAYER_MASK`. Two places meant to stand for the same layer can drift apart without anyone noticing, and the naming does not match the current terms for ground and knight characters. All gameplay code, this dynamite included, should read its terrain, enemy and knight masks from one shared definition.

Right now the dynamite checks the colliding object's layer against two masks in both OnTriggerEnter and OnCollisionEnter: `Layers.TERRAIN` and `Layers.ENEMY`. Its blast then calls `Physics.OverlapSphere` with `Layers.ENEMY`, so only enemies take damage even though terrain can set it off. Nearby code like RockNRumbleRock and BombBlastBomb reaches the enemy mask through `GameConstants.ENEMY_LAYER_MASK` instead. CombatEnemyUtil also uses that constant as a default parameter value. Several sources for one concept is the underlying problem.

I'm moving every caller to the single `LayerMaskConstants` enum, with GROUND in place of terrain and KNIGHT in place of player. The physics APIs and the bitwise tests take an int, and an enum member can be used in a default parameter value as a compile-time constant. So I cast explicitly with `(int)` at each use, and I keep the existing shift-and-AND test shape rather than rewriting it. In this file that covers the two layer checks and the OverlapSphere mask. The big dynamite's wait for a physical collision stays as it is, and so does the damage-before-split order.

The key edge case is value equivalence. The new GROUND and ENEMY values must match the old TERRAIN and ENEMY masks bit for bit. A comment elsewhere says the rock reacts to layers 10 and 16, which are masks 1024 and 65536. I still need to confirm the enum values against the old definitions, and check that KNIGHT equals the old PLAYER mask. A test should pin down that each enum value equals its old counterpart. It should also check that the dynamite detonates on ground and enemy layers only, and damages only enemy-layer colliders.